When a bidder record in tb_BidderRecord is updated, its CreateTime is overwritten with the current time. This happens on both MySQL and SQL Server. Because of this, the original creation timestamp is lost whenever a record is edited. That breaks ordering, auditing and any reporting that depends on when a bidder record was first created. The creation time should stay as it was on every update.

Separately, one of the transactional deletes in the same data-access class rolls back silently when it fails. The failure should be logged so problems can be diagnosed.

The update method for bidder records builds one of two SQL strings depending on dbHelper.dbType. One is for DBType.MySql and the other for DBType.SQLServer. Both list every column of tb_BidderRecord in the SET clause. In that list, CreateTime is set to now() on MySQL and to getdate() on SQL Server. So every update resets the creation timestamp to the moment of the update. UpdateTime is already taken from the @UpdateTime parameter, and DecryptDate is deliberately set to the server's current time. CreateTime is the only column whose meaning is simply wrong here.

I see two obvious options. One is to drop CreateTime from the SET list. The other is to bind it to @CreateTime from the model. Binding the parameter depends on the caller having loaded the existing record, complete with its original CreateTime. If a caller builds a fresh object, it would write a default or null value, which is probably worse than the current behaviour. Assigning the column to itself, CreateTime=CreateTime, keeps the stored value no matter what the model holds. It also works the same way on MySQL and SQL Server. And it keeps the long column list in the same shape as before, so the two dialect strings stay parallel and easy to compare. Removing the assignment entirely would work just as well; the self-assignment mostly makes it plain that leaving the column alone is intentional. Creator is still written from @Creator. I'm leaving that as it is for now, though it probably has the same weakness and needs a look.

Near the top of the class there is a transactional execute keyed on bidID. Its catch block swallows the exception, rolls back, and leaves result false, with no trace of why. I'll capture the exception and pass it to LogHelper.WriteException before the rollback. That way the cause is recorded even if the rollback itself throws. The return behaviour does not change: the method still reports failure and the exception is still not rethrown. LogHelper.WriteException is assumed to exist and to take an exception, and I should confirm its signature before relying on it.

The edge cases are on the database side. If CreateTime is null for some older rows, self-assignment leaves it null rather than filling it in. That is acceptable, because inventing a creation time would be misleading. I also need to check the INSERT path and make sure CreateTime is still set to the current time when a record is first written. Otherwise new records would lose their timestamp altogether. Any other update statements for tb_BidderRecord elsewhere in the project could carry the same bug and still need a look.

A test should insert a bidder record and read back its CreateTime. It should then call the update method with a model whose CreateTime differs, or is the default. After that it should assert that the stored CreateTime has not changed, while UpdateTime and DecryptDate have. This needs to run against both database types if the harness allows it. For the logging change, a test can force the transactional statement to fail and check that the method returns false and that an exception entry was written.